The reporting tests for the IR-GPFS taxonomy still assume twelve statement lines. The current taxonomy also carries four cash-flow target lines, so the readiness, calculation and run-line count assertions no longer match what the database produces. Nothing yet tests the cash-flow classification workflow either: drafting a set, listing the cash movements that need a category, rejecting invalid targets, blocking activation while movements are unclassified, locking the active set, and carrying classifications into the next draft. Please bring the counts up to date and add coverage for that workflow so regressions in it are caught.

The existing fixture builds the current taxonomy version and checks it in three places. The readiness status asserts `TaxonomyLineCount`, the core calculation result asserts `CalculatedLineCount`, and `SelectRunLines` checks the run's line count. All three expect 12. The taxonomy now includes four cash-flow lines (FS.CF.OP.IN, FS.CF.OP.OUT, FS.CF.INV, FS.CF.FIN), and these probably get calculated and persisted as run lines like every other line. So each of those three assertions needs to become 16. The PL-filtered run-line count of 3 and the PL amounts stay as they are, because the new lines belong to another statement.

The bigger gap is that the classification workflow has no test. I want one scenario that walks the whole lifecycle against `MappedYear()`. It uses four vouchers. The first is an opening voucher (operKind 1) from capital into cash, which must not count as a cash flow. The second is a cash receipt from revenue for 500. The third is a cash payment to expense for 120. The fourth is an accrual of expense against payables for 200, which never touches cash. That mix checks that candidates come only from real cash movements, not from openings or non-cash entries. So I expect exactly two candidates.

For the candidates, I want the revenue account to come back with direction 1, net 500, and counterpart line FS.PL.REV. The expense account should have direction 2, net −120, and absolute 120. The expense account should also have no classification yet. Pinning both the signed and absolute amounts matters because the UI probably shows one value and the validation probably relies on the other.

On the draft I check that the version number starts at 1 and that `SelectCurrentSet` returns that draft. I also check that the targets come back as exactly the four CF lines, in order. The test then runs the error paths through `SqlException.Number`. Activation must be refused while candidates are unclassified (51253), and `Validate` must report `CanActivate` false at that point. Saving a classification that targets a non-cash-flow line such as FS.PL.REV must be refused (51252).

Next come the positive paths. Saving twice for the same account and direction must overwrite, not duplicate. The reason text "  sales " must be trimmed to "sales". After both accounts are classified, validation reports two resolved candidates and allows activation. The activated set must show status 10 and be locked, and deleting from it must fail (51250). I compare against these codes directly rather than matching message text, which is more fragile.

The last step covers how drafts carry over. A new draft must get version 2 and point back to the active set through `BasedOnCashFlowClassificationSetID`. Deleting the expense classification from the new draft must be allowed, because a draft is not locked. After that, validation must report exactly one unresolved candidate. The test needs a calculated core run before drafting, so it calls `CalculateCore` over the full year first. The candidate query probably reads movement totals from it. The `Line(...)` helper turns line codes into IDs.